When a QLog configuration is replaced, or the process exits, the file sinks it used are never closed. Entries still queued may never reach disk, and the files end without their footers. Sinks that the old configuration used and the new one does not should be completed on replacement, and every sink should be completed at shutdown.

At present the shutdown handler disposes the reload timer, calls FlushAll(2000) and clears Loggers. It disposes no sink. No finalizer runs at exit, so a sink's footer is never written. The configuration setter swaps _configuration, updates Enabled and the Router, and raises OnConfigurationChanged. The sinks of the old configuration are simply dropped, with any queued entries and footers unwritten. I need one way to collect a configuration's sinks. That is the distinct TargetSinks across its Rules, with null rules, null sink lists and a null config all tolerated.

On replacement I compute previous minus new and dispose only that difference. The parser reuses a sink that has the same name only within one document, but a sink carried into the new config must stay open. I skip this when previous is null or is the same object as config. At exit I dispose all sinks of the current configuration after the flush. Dispose on these sinks probably needs to be idempotent and to drain its queue. Tests can rely on loading "<qlog/>" to complete files. They should check that footers appear and that a shared sink keeps writing across a reload.